Column export from the SymphoniePro data points depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, a value such as battery voltage comes out as "12,5". That breaks the comma-separated columns and makes the files unreadable for downstream tools. Numeric output should always use a period as the decimal separator, whatever the host culture.

Right now ToColumnData builds its line by concatenating BattVolts, Temperature and Pressure straight onto strings. That implicitly calls ToString() with the current culture. On a German or similar locale, each fractional value brings its own comma, so a four-field row turns into more fields and the columns misalign. The timestamp already uses an explicit format string. Its ':' and '.' separators, though, are probably still resolved by culture too. That needs a separate check and is not part of this fix.

I'll format each numeric field with CultureInfo.InvariantCulture and add the System.Globalization using. Changing the thread culture globally would be broader and could affect callers, so I'll keep the fix local to the output. The same pattern has to go into the other data point classes' ToColumnData: averages, SD, gust, volts and so on, handling nullable fields as well. A test should set a comma-decimal culture such as de-DE, format a point with fractional values, and assert that there are periods and exactly four comma-separated fields.